The Mono branch of the grid's Sort override repeats the full reflection binding-flags expression for each private field it writes. That makes the block hard to read. I want it tidied so the flags are written once and the two private-field writes sit together, with sorting behaviour unchanged.

On Mono, Sort calls base.Sort with a comparer from RowComparer for the column index and direction. It then uses reflection to set DataGridView's private sortedColumn and sortOrder fields and sets the header cell's SortGlyphDirection. Each GetField call spells out BindingFlags.Instance | BindingFlags.NonPublic inline. The sortedColumn write comes before the SortOrder value is computed, so the two field writes are split apart. Nothing is broken; it is just noisy.

I'll hoist the flags into one local and compute eOrder first. Then the two SetValue calls run back to back, followed by the glyph update. I'm not adding null checks on the GetField results, because that would change behaviour when a field is missing. The non-Mono branch stays as it is. A test on Mono should confirm that SortedColumn, SortOrder and the glyph still match the requested direction after Sort.